Building the settings to send to the device can crash or quietly go wrong on ordinary input. If a file can't be read (access denied, or deleted just after the existence check), the build still reports success with whatever data it had collected. An empty prefix or delimiter field, a non-integer number in the cut-by-amount or barcode magnification fields, or the blank time-zone entry all throw. Unreadable files should stop the build with a warning. The other cases should simply leave that one setting unsent, so users don't hit crashes or send half-built data.

The file-reading step sits inside a try block whose catch is empty. Any exception while reading, such as access denied or a file removed between the Exists check and the read, is swallowed. The buffers stay however far they had got, and the method carries on and returns success. That is the worst outcome, because the caller believes the data is complete. In that catch I will show a warning through VELSANIX.GlobalData.Global.messageBox with a Warning icon and an OK button, only when showMessages is set, and then return 0. I still need to check what callers do with 0. It is probably their failure signal, but I want to confirm that no caller treats 0 as a count or proceeds anyway. I will also rewrite the comment above the try so it says the read now stops the build.

The three prefix and delimiter fields, PR, PQ and PP, take the first byte of Encoding.ASCII.GetBytes(text). When the control is highlighted yellow but the text is empty, the [0] index throws. I will add a length check to each condition, so an empty field sends nothing and its flag stays 0. That matches how an unhighlighted field already behaves. A non-ASCII character still goes out as '?', which is the existing behaviour and outside this task.

For Qm (cut by amount) and QM (barcode magnification), the guard is Parser.IsNumeric. That accepts strings, such as decimals, that Convert.ToInt32 then rejects with an exception. I could replace the three Convert.ToInt32 calls with a single TryParse result. For now I prefer to add int.TryParse with NumberStyles.Integer and InvariantCulture to the existing condition. That keeps the range checks and assignments untouched. It also uses the same style and culture that Convert.ToInt32(string, IFormatProvider) uses, so anything TryParse accepts will convert without throwing. A non-integer then falls into the same silent ignore as an out-of-range value, and I will reword the comment to say so. NumberStyles needs System.Globalization. CultureInfo is already used here, so the namespace is probably imported, but I will confirm.

In the SNTP block, timeZones leaves out the blank first combo entry, so the lookup subtracts one from so.SelectedIndex. Index 0 gives -1 and throws. I will wrap the SNTPTIMEZONE assignment and its flag in a check that SelectedIndex is at least 1. That also covers -1, when nothing is selected at all. The interval setting and its flag, which are set before this, are unaffected. I considered inserting a placeholder into timeZones so the indexes line up, but that would shift every other use of the list, and a blank choice meaning "send no time zone" is the natural reading.

Other paths in this method may have the same crashes. I am not widening the scope now, but the other [0] and Convert calls deserve a look later.

Tests should pin down the following:
- A yellow but empty PR, PQ or PP field leaves its flag at 0 and does not throw.
- A value like "1.5" in Qm or QM leaves d_CutByAmount or d_BarcodeMag untouched.
- A valid in-range integer is still set as before.
- Selecting the blank time zone sets SNTPINTVMINFlag but not SNTPTIMEZONEFlag.
- A file that throws on read makes the method return 0, with the message box shown only when showMessages is true.